The RSA key wrapper around the Windows CNG calls uses unclear short names for its helpers, native entry points, padding flags, blob-type constants and padding-struct fields. Because of this, the export-blob parsing, OAEP encrypt/decrypt, PSS/PKCS#1 sign/verify and export-policy setup are hard to read, review or debug. I want the names these paths use to describe what each one is: the export call, the padding flag, the blob magic, the salt length, and so on. Behaviour must stay exactly the same. The blob-building code in CertificateBuilder shares some of these names and must use the same ones.

The class wraps an NCrypt key handle. `SetRsaParameters` and the export-policy setup both call a helper `_6EB` to import parameters. The export path generates a key through `_aPc` when `keyHandle` is zero. `ReadKeyBlob` uses the two-call pattern through `NCryptNative._DvG`. The first call passes a null buffer to learn `blobLength`, and the second fills a buffer of that size. It then compares the first four bytes against three magic values using `ByteBuffer._iye` and reads little-endian 4-byte header fields using `StringUtil._5EH`. Encrypt, decrypt, sign and verify each split on the padding mode, and the flag argument is `_EmE`, `_28D` or `_R6f`. The code works. The trouble is that none of these names says what it is, so each reader has to work out the meaning again from the call sites.

I can recover most meanings from how each name is used. `_DvG` takes a blob-type string such as "RSAFULLPRIVATEBLOB", so it is the export call. `_iye` compares four bytes at an offset, so it is a region match. `_5EH` feeds exponent and modulus lengths, so it reads a little-endian integer. `_oDb` is the magic that CertificateBuilder writes at the head of the private blob it builds, and that pins it as the private-blob magic. From there `_Mpf` and `_pjc` are the full-private and public magics, and `_gpD` and `_IsC` are the matching blob names. The flag used only in the OAEP branches is the OAEP padding flag. `_28D` is PKCS#1, and `_R6f` is PSS. On the padding structs, `_REc` receives the salt length and `_Ix` the hash name, while `_ojf`/`_7wg` are the label and its length and `_Ozf` is the digest algorithm. `_rZC` is the value written to the "Export Policy" property through `_FQG`, so those become the plaintext-export value and a set-property call.

I'm renaming rather than wrapping the old names in new aliases. Aliases would leave two names for each thing, and the unclear ones would keep spreading. A straight rename keeps every call site pointing at the same member. The risk is a wrong mapping. The closest checks are the paired calls in each two-call block: both halves must move to the same new name, with the same flag.

A few names stay as they are for now. These are `_Q1E` (the plain private-blob name), the OAEP struct's `_tx` field, `NCryptNative._tld` for PKCS#1 signing, and `_wiG` in CertificateBuilder. I'm not sure enough of each one to give it a name yet. Keeping this pass limited is better than guessing. That does mean the private-blob checks will read as a mix of old and new names until a later pass.

The declarations must change with the uses. That means the `NCryptNative` entry points and flag constants, the `BCryptNative2` magics, blob names and padding-struct fields, `ByteBuffer`, `StringUtil`, and the two private helpers in this class. These probably live in other files, and I still need to check every reference to them, including any P/Invoke `EntryPoint` attributes. CertificateBuilder already shares two of them: it writes the private-blob magic and reads its header with the same little-endian reader. Both have to move to the new names in the same change, or the build breaks.

A test should show that nothing changed at runtime. Exporting a generated key with and without private parts should give the same `RSAParameters` fields as before. A full-private blob should fill D, DP, DQ and InverseQ, and a public blob should fill only Exponent and Modulus. OAEP encrypt/decrypt with a label should round-trip, and so should PKCS#1. PSS and PKCS#1 signatures should verify. The export-policy path should still let a private blob be read back after import.